The drag and zoom gesture math can't be unit-tested on its own. The rules live inside the two input helpers, which hold UI elements: when a drag starts, which way it goes, how moves stay on rails, which devices may drag, how inertia slows down, and how wheel and pinch turn into a scale. Tests must also run under Mono, where the presentation framework is missing and friend-assembly access to internals fails. I want this math reachable from a test without touching any UI type, and the drag and zoom behaviour must stay exactly the same.

Today `C1DragHelper` keeps its arithmetic in a "gesture arithmetic" region inside the class: `AcceptsDevice`, `IsBeyondThreshold`, `GetDirection`, `Constrain`, `UpdateVelocity` and `InertiaStep`. The tuning constants sit at the top of the class: `RailRatio` 2, `InertiaTimeConstant` 0.325, `MinInertiaVelocity` 20, `MaxRestBeforeRelease` 0.1, plus a private `Sources` mask of the device flags. `C1ZoomHelper` keeps its own small piece: `WheelNotchScale` 1.1, `GetWheelScale`, which raises that to delta/120, and `GetUniformScale`, the square root of the absolute product of the two axis scales. Both helpers call these as plain members of their own class.

The trouble is testing. Under Mono the presentation framework is absent, and a friend assembly's compiled access makes Mono read the core assembly's attributes, one of which is the framework's `ThemeInfo`, so that access fails. The tests therefore reach internals through a small reflection helper that finds a type by name, calls a static method, reads a non-public static field or parses an enum. The arithmetic is pure, with no element, capture or timer state, but today it sits inside classes whose fields are `UIElement`s. Reflecting into those types probably drags in exactly the framework pieces Mono lacks, and it splits related math across two owners.

So I'll move all of it into one internal static class, `C1GestureArithmetic`. It will hold the drag constants, the `Sources` mask, the six drag functions, and the wheel and uniform-scale functions with `WheelNotchScale`. It touches only `Vector`, `Math` and the mode, direction and device enums, so a test can load it by name and call it directly. I considered a separate class for the zoom math, but the two are one subject and one home is simpler for the tests and for readers. The bodies move unchanged, so behaviour cannot drift.

Every call site then needs qualifying. In the drag helper these are the device check in the press handler, the threshold and direction test before a drag starts, `Constrain` and `UpdateVelocity` on each move, the rest-before-release and minimum-velocity checks on release, and `InertiaStep`, `Constrain` and the stop check on each inertia tick. In the zoom helper they are the wheel handler and the manipulation delta. The constants stay internal, so reading them through reflection with non-public static flags still works. `Sources` can stay private because only `AcceptsDevice` uses it. Whether `C1ZoomHelper` still needs `System` for `Math` afterwards is worth a look.

The tests should pin the edges down. `IsBeyondThreshold` with (3,4) against 5 must be true, so a move exactly at the threshold counts, while (3,3.9) must not. `GetDirection` must give Horizontal, Vertical, Diagonal and None for clear cases, including a zero vector. `Constrain` must cover several cases:
- a rail holds only a drag along its own axis, so a vertical drag with only the X rail moves freely;
- horizontal-only and vertical-only modes drop the other component;
- a mode naming only devices moves freely.

`AcceptsDevice` must accept a pen when the mode names no device, and reject mouse for manipulation plus translate. Inertia should be tested against the time constant read by reflection: it should slow down and cover the distance its speed implies.

Finally, `GetWheelScale` deserves a check that 120 gives 1.1, 0 gives 1 and a negative delta zooms out. `GetUniformScale` needs a case with mixed signs, since the absolute value keeps the square root defined.